The drawing routines in the Form111 partial class call `Left(st, 1)`, `Left(bar, 1)` and similar to take the leading characters of the markup string. Inside a form, `Left` is the control's position property, not the string function, so these calls do not resolve to string slicing. The form's text and formula rendering therefore cannot work. I want every such call to mean the Visual Basic string `Left` again, with the rendering output the same as intended. That covers the markers, ruby, roots, fractions, brackets and character widths, in this file and in the other Form111 partial that uses the same pattern.

The renderer walks the markup string `st` one character at a time. On each pass it checks the first character against a set of markers. Þ and Ý toggle a flag. Lowercase letters are drawn with `fntcc` and advance 15 px, or 22 px for "m" and "w". `$`, `&`, `@` and `¢` mark spans that are cut out with `IndexOf` and then taking the leading part. Ò, Ó, `~`, `¡` and `^` draw small exponents. Í, Ì, Ú and Ù draw stretched brackets from `bmp1`. `#` splits a fraction at "/". Anything else is drawn with `fnt`, and its width comes from comparing `.Length` with `LenB`. Every one of these decisions goes through an unqualified `Left(...)` call.

The problem is name resolution. The code sits inside `Partial Public Class Form111`, and a form inherits a `Left` member from `Control`, which is an integer position. Inside the class that member wins over the module function in `Microsoft.VisualBasic.Strings`. So `Left(st, 1)` is not the string function this code assumes. At best it fails to compile, and at worst it binds to something unrelated. Nothing about the algorithm is wrong. Only the binding is.

I will qualify each call as `Strings.Left(...)` and change nothing else. I considered rewriting the calls as `st.Substring(0, 1)`, but the two are not equivalent. `Strings.Left` returns the whole string when the requested length runs past the end, and returns an empty string for Nothing. `Substring` throws in both cases. The loop runs `st.Length` times while the markup branches keep cutting and padding `st`, so I don't want to bring in new exception paths. The comments already say that a missing closing marker makes `IndexOf` return -1 and that `Left` then throws on the negative length. `Strings.Left` keeps that behaviour exactly. Writing `Microsoft.VisualBasic.Left` in full would also work, but `Strings.Left` is shorter, and it probably resolves through the project's default imports. If that import is missing, I will have to add it.

This has to be purely mechanical. Some comparisons use `Left(st, i)` and `Left(bar, i)` with the loop index instead of 1. Whether that is correct is a separate question, and I am not settling it here. I only change how the name binds, so that rendering stays the same and any fix to those comparisons can be reviewed separately. The extraction sites for `bar`, `bun1` and `bun2` get the same qualification, as does the width check that feeds `Strings.Left(st, 1)` into `LenB`. `LenB` itself is not a VB.NET built-in, so it is probably defined elsewhere in the project. I should confirm it does not have a similar clash.

The other Form111 partial uses the same pattern with `idx`, `a` and `b` as its counters, and it needs the same qualification. Since both are parts of one class, the `Left` member affects every file of the form. I should also search the whole form, and any other form-derived class in the project, for bare `Left(` or `Right(` calls, because `Right` has the same clash with `Control.Right`.

For verification, the project must build with no `Left` binding errors. Rendering should then be tested on a few representative strings:
- a plain mix of ASCII and full-width characters, to check the 14 px and 28 px widths and the 12 px "°"
- lowercase text containing "m" and "w"
- a `$ab$c` ruby span, following the worked example in the comments
- an `&...&` root with an exponent inside
- a `#num/den#` fraction
- bracket markers

The test should check that the advances accumulated in `sa`/`a` and the column counts in `s`/`b` match the widths the branches are written to produce. One case should confirm that an unclosed marker still raises instead of silently drawing something.